In the output picker, selecting a step's "Outputs" group node and pressing 确定 returns "Outputs" as if it were a variable name, so a bogus mapping is stored. Group nodes should keep the dialog open and return nothing. Only real variables should be returnable.

The picker's 确定 handler in ProcessOutputsSelectForm treats any node with a parent as a variable. That works for "全局变量" children, but each step node also has Inputs/Outputs group children. Those groups have a parent too, so selecting one returns its text ("Outputs") as SelectedOutput and closes the dialog. I'll tighten the rule. A node is returned only if its parent is the global group, or if its parent itself has a parent, which means it is a variable under a step's Inputs or Outputs. Checking depth plus the global group's text seems simpler than tagging nodes, and it matches how the tree is built. I should still check that a step's variables always sit under those groups.

The existing flow test builds the picker inline. I'll keep a reference to it and show it. Then I select 脚本1 → Outputs, click 确定, and assert that SelectedOutput stays empty before closing it. That pins down that a group node yields nothing while global variables remain listed.